Two spots in ClassPdfProc carry redundant code that makes them harder to read. In the triangle-boundary check, the side length is declared as zero and then reassigned on the next line. In the polyline-joining logic, the endpoint-match flags a, b, c and d each wrap a boolean comparison in "? true : false". Tidy both spots so the intent reads directly, without changing what the code computes or decides.

In the boundary loop, `dist` is declared and set to 0, then straight away overwritten with the Euclidean distance between `v1` and `v2`. The zero is never read. Later, four flags compare the first and last vertex of `dpl` against `v1` and `v2` by X and Y, and each one runs the result through a ternary that returns true or false. Neither pattern is a bug. They are noise that makes a reader stop and wonder whether something subtle is going on.

I'll set `dist` where it is declared, using the same Math.Sqrt and Math.Pow expression, and assign each flag straight from its `&&` expression. I'm keeping the exact floating-point `==` comparisons on purpose. Changing them to a tolerance check would change which polylines get joined, and that is a change in behaviour, not a cleanup. I'm also keeping the four named flags rather than inlining them into the `if` chain, because the comment above them explains a, b, c and d by name. Pulling the repeated `dpl.Vertices[dpl.Vertices.Count - 1]` into a local would be reasonable, but I'll keep this change minimal.

Nothing outside these lines depends on the form of the code, so nothing else has to change. The `dist > 6` rejection stays as it is, and so do the branches that test a through d. A test, if one exists for this class, should show that triangle detection and polyline merging give identical results before and after. Useful cases are endpoints that match exactly and endpoints that differ only slightly.